Saving a ground fuel list collection to a binary file by filename leaves the file open after the save returns. The data may be incomplete on disk, and the file can stay locked. Saving by filename should write the whole file and release it every time.

Today the two-argument save forwards to save(collection, filename, true). When binary is true, that overload creates a FileOutputStream on the filename and hands it to saveBinary(collection, fos). Nothing ever closes that stream. So the handle stays open until finalization, buffered bytes may not be flushed, and a later open, rename or delete of the file can fail. I would rather not add close logic to each caller. There already appears to be a saveBinary overload that takes the filename and should own the stream, so both the two-argument save and the binary branch of the three-argument save can call it directly.

One thing to check: the binary branch keeps its IOException catch, which wraps errors as RatingException 208 with "Unable to access Ground data". The two-argument save now calls saveBinary directly and skips that wrapping. I need to confirm what the filename overload of saveBinary throws, and whether its IOException handling matches the declared RatingException. A test should save to a temporary file, then delete or reopen it straight away and read it back. It should also check that a path that cannot be written still raises RatingException.